This form subscribes to the skin manager's static theme-changed event and never unsubscribes. After the form closes, the skin manager still holds it, so it is never collected and its handler keeps running on theme changes. Closed forms should be released.

In InitForm the form attaches Instance_SkinThemeChanged to Get.SkinManager.SkinThemeChanged. The existing comment admits the problem: this is a static event, so the skin manager keeps a reference to the form after it closes. Nothing ever detaches the handler, so every closed instance leaks. A later theme change probably also calls into a disposed form.

The natural place to detach is the Dispose(bool) override, which already releases components when disposing is true. I'll unsubscribe inside a disposing check, before the components cleanup. Removing with a newly created EventHandler works because delegate equality compares target and method, so it matches the original subscription. If Dispose runs twice, the second removal is a harmless no-op. The comment in InitForm must be updated to say the handler is removed in Dispose. A test should open and dispose the form, raise or inspect SkinThemeChanged, and confirm the handler no longer fires, or that a weak reference to the form can be collected.